On the account summary screen, right-clicking the grid while the auto-filter row has focus breaks the context menu, because no line is focused. The menu should still open, with the fiche review and change items disabled, so a stray click in the filter row doesn't fail.

When the grid's context menu opens, the handler reads the focused row's ErpFicheNo and calls ToString on it. It also casts GetFocusedRow to DorlevelAccountSummaryData and passes its AccountBankCode to Enum.Parse. When the auto-filter row holds focus, there is no data row behind it, so the cell value and the row object are probably null. The handler then throws before it can set the menu items. The click handlers for ficInceleToolStripMenuItem and fisDegistirToolStripMenuItem also read selectedRow.ErpFicheNo without a check.

I could cancel the menu when no line is focused, but users expect the menu to appear. So I will treat a missing row as "no ERP fiche". I'll use a null-conditional ToString, and a nullable bank that only gets parsed when there is a row. With a null bank, the viewDekontPdfMenuItem comparisons come out false, so that item is hidden. The two click handlers will guard on null too.

The test needs to pin down this exact state. It moves the underlying grid's CurrentCell to row 0, cell 1, to stand for the filter row, then shows the menu. It asserts the menu is visible and ficInceleToolStripMenuItem is disabled, and closes the menu afterwards.